The hand in the card engine gives no signal when its cards change. A view, such as a fan of card views, has no way to know when to refresh except by polling. Anything watching a hand should hear about every add, removal and clear.

Today the hand keeps its cards in m_Cards. AddCard, RemoveCard and Clear change that list silently, and the only way to observe it is through NumberOfCards or the card accessors. Observers, probably including the new fan view, would have to poll or be told by whoever mutated the hand, and that is easy to forget. I'll put the notification in the hand itself, so every mutation path reports.

I'll use a parameterless delegate field, onHandContentsChanged, and a private Changed helper that null-checks before invoking, so a hand with no subscriber behaves as before. The callback carries no payload, because listeners can re-read the hand. It fires after the list call returns, even when Remove finds no card, and in RemoveCard I capture the result of Remove first so the return value is unchanged. Other callers that hold a hand may want to subscribe; that still needs a look. A test should check three things: each of AddCard, RemoveCard and Clear invokes the subscriber exactly once, the subscriber sees the updated count, and nothing throws without a subscriber.